The pot lid draws with the right mesh and in the right place, but it doesn't say which texture to sample. Whatever texture happens to be bound at that moment gets used, so the lid can show up with the wrong texture. The lid should always render with the block atlas texture, and a test should confirm it.

EternalStewPotRenderer gets the standard shader from PreparedStandardShader at the pot's position. It then sets the model, view and projection matrices and draws the lid mesh. It never sets Tex2D. The lid mesh takes its UVs from the block atlas, so the draw needs that atlas's texture bound. Right now it just uses whatever an earlier renderer left behind. I'll set prog.Tex2D to capi.BlockTextureAtlas.AtlasTextures[0].TextureId before the draw. I'm using the first atlas page because I expect the pot's textures to be on it. If the atlas grows to more pages, that could stop being true, and it's worth checking. I'll also update the class doc comment to say the block atlas is bound.

The existing test only checks the "[frame] eternalstewpotlid" mesh line, so it can't catch a wrong texture. I'll keep that check and add one on the render output from the same frame. That new check expects a quad whose texture is the host client's BlockTextureAtlas.AtlasTextures[0].TextureId, located at world 3,2,3. It will tell us the lid actually draws with the atlas bound and at the pot.